The CSFxx device model does not build cleanly. Its parameter attributes for the binary input modules name the status and unit enumerated lists (DS60_Enumerated8, DS102_Enumerated8, ENUM16_PA_UNIT_Enumerated16) as if they lived in its own namespace. Some framework attributes are also written with a relative CoDIA.Extension path, which the compiler resolves wrongly inside the ZenbeFen.Components.CoDIA namespace. The model should compile and point at the same enumerated lists the CM44x model uses. Measurement status, binary status and unit parameters must keep showing the right labels and the default unit.

Right now the parameter attribute builders in this file fill in ConstantEDDEnumeratedListAttribute with types qualified as ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155C_0501_CSFxx.DS60_Enumerated8, DS102_Enumerated8 and ENUM16_PA_UNIT_Enumerated16. They cover measurement status, binary status for modules 02 and 03, and the unit fields. The neighbouring models already reference these lists, and some dependency helper types, under DP_11_155D_0401_CM44x. So the CSFxx copies are probably not where the lists are meant to live any more. I still need to check whether the CSFxx namespace defines them at all. Either way, pointing both models at one definition is the consistent choice.

The second problem is name lookup. The file sits inside ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155C_0501_CSFxx. There, a bare CoDIA.Extension.Frameworks... is first looked up as ZenbeFen.Components.CoDIA.Extension, which presumably does not exist, so the DependencyAttribute and RefreshParametersAttribute constructions fail to bind. Adding global:: makes the compiler start from the root, which is how the attributes in the other files are already written. Other files in the model have the same pattern on EDDRecordMembersAttribute and get the same fix.

Another option would be a using alias at the top of the file, or re-exposing the enum types in the CSFxx namespace. I avoid the alias because the code elsewhere consistently uses fully qualified global:: names, and a second style would be harder to follow. Duplicating the enums in CSFxx would bring back two label lists that could drift apart. The comments in the file already warn that DS60 and DS102 are not interchangeable despite both being 8-bit, so I keep each attribute pointing at its own list: DS60 for measurement status and DS102 for binary status.

The edge cases are label contents. The unit fields default to 1211 via ConstantU16DefaultAttribute, and the comment requires that value to be an entry in ENUM16_PA_UNIT_Enumerated16. Once the reference moves to the CM44x list, 1211 has to be present there too, or the unit shows without a label before the first device read. The same goes for the status codes the device actually reports: the CM44x DS60 and DS102 lists need to cover them. I also leave the dependency path string "$.Parameters.inputbinarymodule02.inputbinarymodule02_inputpfm_unit" and the RefreshParameters name list exactly as they are, because nothing checks those strings.

Beyond this file, every other reference in the CSFxx model to these enum types, and to the relative CoDIA.Extension path, has to be updated the same way. Otherwise the build stays broken in a different place. In another file the dependency helper types, such as outputcurrent03_pv_pv_global_dep, now resolve from CM44x. Here, typeof(inputbinarymodule02_inputpfm_pv_global_dep) is still unqualified, so I need to confirm that it still resolves from within CSFxx.

A test should first confirm the model compiles. It should then use reflection on the attribute arrays to check several things: measurement status carries the CM44x DS60 list, both binary status fields carry the CM44x DS102 list, and both unit fields carry ENUM16_PA_UNIT_Enumerated16 with 1211 present as an entry. It should also check that the dependency path and refresh list strings match real field names.